Two test classes each save and put back the HKLM registry values they change, in different ways. One has its own private snapshot helper that keeps each value's kind and is fixed to one set of names. The other saves values into a dictionary and restores them through a setter that ignores the original kind, so a restored value may come back with a different type. Both should use one shared way to snapshot any list of (key, name) pairs and put them back exactly.

Right now this test class has a private nested `RegistrySnapshot` whose constructor reads a fixed list: every name in `SettingNames` under `SettingsKey`, plus `EndTimeStamp` under `OobeStats`. For each one it stores the value and its `RegistryValueKind`, using Unknown when the value is missing. `Dispose` then deletes the values that were missing and writes the others back with their stored kind. That works, but the list is built inside the type, so no other test can use it.

The other test class handles the same job by hand. It saves values into a `formers` dictionary and restores them in a `finally` through `SetSetting`, which calls `SetValue` without a kind. A value that was stored under a kind other than what `SetValue` picks by default may not be put back as it was. I will move the snapshot into the shared test-support file as an internal class. Its constructor will take an `IEnumerable<(string Key, string Name)>`, and the body stays as it is. Both tests here will pass the same sequence they snapshot today, so their behaviour does not change. The other class will wrap its setup in the snapshot and drop `SetSetting` and `formers`. Its restore then runs when the `using` ends, after the `finally` has deleted the data folder, which is fine.

Edge cases stay the same: a key that is absent gets created by `CreateSubKey`, and a value that was absent is deleted on dispose. One thing to watch is that a plain `DeleteValue(name)` with no `throwOnMissingValue` argument throws if the value is not there. The test I should pin down sets a value with a non-default kind, runs one of these tests, and checks that the kind and data match afterwards.